Three generated script wrappers in the Mekorma Enhanced EPayments dictionary take an enrollment status (InIEnrollmentStatus) and should return a name string. Calling any of them does not work today: the field that is meant to receive the script's string result starts out as a null reference rather than as a field holding an empty value. So the script has nothing to write into, and the caller gets no usable result. These wrappers should invoke the script and reliably return the name it produces for the given status.

In each of the three Invoke overloads that take a FieldReadOnly<short> InIEnrollmentStatus, the return slot RSName is declared as Microsoft.Dexterity.Bridge.Field<string> and set to a bare null. It is then passed through PrimitiveToArgument into arguments[0] before WrappedScript.Invoke runs. A bare null here means the Field<string> reference itself is null. No field object exists, so the argument probably carries no writable storage, and reading RSName afterwards to build the returned string would probably fail or yield nothing. The intent of the generated code is clearly to start with a field whose string value is null, not to have no field at all.

The smallest fix is to cast the null to string before assigning it. The other arguments in this code are wrapped by passing values to fields, and Field<string> probably has an implicit conversion from string. With the cast, that conversion runs and builds a real Field<string> whose value is null. RSName then becomes a live object that PrimitiveToArgument can wrap and the script can fill. I prefer this over a call to a constructor I would need to look up. It keeps the wrapper's shape the same, and it matches how a primitive value turns into a field elsewhere. I still need to check that the implicit operator accepts a null string and does not throw on it.

The same pattern appears in all three wrappers, and I fix each one the same way. Other wrappers in this file that declare return fields with a bare null probably have the same defect and need a look. A test should call one of these Invoke methods with a known enrollment status. It should check that the call does not throw and that the returned string is the name the script sets, not null.